New players are meant to see the prologue on their first login, which leads into the combat tutorial. Right now every login goes straight to the main menu, so a fresh account never gets the introduction. The shared test server still has to start players past the tutorial, so the existing tests keep reaching the main menu.

Today LoginController always loads main_menu after login. I want it to load the prologue when GameState.me.tutorial is 1. The catch is the shared test fixture. ServerFixture builds GameServer.Server with only a URL, so every device it creates probably starts from the shipped new_player.json at the first tutorial step. After my login change, every test using the fixture would land in the prologue instead of the menu. I could add a flag to the server, but that puts test-only code into the server. Instead I copy the shipped data folder from AppContext.BaseDirectory into a fresh temp directory, set "Tutorial" in new_player.json to TutorialController.COMPLETED_TUTORIAL_ID, and pass that directory to the server. That needs a server constructor that takes a data path, which I still need to check or add. A unique Guid per directory keeps fixtures from clashing.

Tests that really want the tutorial have to opt in. The prologue test starts its own server with the shipped data. Hangar and storage tests set the step through a helper that waits until the server holds it. The storage test then has to expect the prologue before the menu. Tests should pin down that a new player lands in the prologue and that others reach the menu.